The AMFind interop wrappers do not compile. In the `Dispose` method near the end of the file, the body calls `this.Finalize()` directly, and the C# compiler rejects that with CS0245. The same pattern breaks the sibling interop files for AMUI, AMOmlUI and AMAutoCtrl. The coclass wrappers `AMFindClass` and `BCFolderFindClass` are also closed single declarations, so their members cannot be completed from a separate source file. The goal is for the interop layer to build while keeping the existing dispose-then-suppress-finalization behaviour and the COM attributes as they are.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow an explicit call to `Finalize`, so the file fails with CS0245 before anything else matters. I could move the cleanup into a protected helper that both a destructor and `Dispose` call. That would mean restructuring every affected class, and in these interop files I can't see what the finalizer really does. The least invasive option is to reach `Finalize` through reflection: get `object.Finalize` with `BindingFlags.NonPublic | BindingFlags.Instance` and invoke it on `this`. Because the call is virtual, any override still runs. I'll keep `GC.SuppressFinalize` after it, so the runtime does not finalize the object a second time. I'll add a short comment naming CS0245 so nobody tries to "simplify" the call back. The same one-line replacement goes into the AMUI, AMOmlUI and AMAutoCtrl `Dispose` methods.

`AMFindClass` and `BCFolderFindClass` list `AMFind`, `BCFolderFind`, `IAMFindUIEvents_Event` and `IBCSearchScope` among their interfaces. Those coclass and event interfaces now live in a separate file, and the classes probably need members there as well. Marking both classes `partial` lets that code extend them without changing the Guid, `ComImport`, `ComSourceInterfaces` or `ComConversionLoss` attributes. The attributes of all parts are combined, and I need to check that the other part does not repeat them. The AMAutoCtrl coclasses need the same `partial` treatment.

One edge case is a finalizer that throws. The reflection call wraps the exception in `TargetInvocationException`, which differs from what a direct call would have thrown. Calling `Dispose` twice runs `Finalize` twice, and that probably needs a look. A test should confirm that the assembly builds, that `Dispose` runs the finalizer logic, and that the object is not finalized again afterwards.